When the robot is on its charger, the battery indicator on the display does not show charging. It shows the same level icon as when unplugged, or clears, depending on the reported level. The indicator also refers to its images by bare numeric ids ("4", "9", "8" and so on), which are hard to read and easy to get wrong. I want a distinct charging image, readable image references, and one critical-battery image for both the lowest bands.

Right now the power-level handler compares `robotPower.RobotPowerLevel` against each band in turn. Percent100To80 through Percent19To0 map to image ids "4", "9", "8", "7" and "6", Percent0 maps to "5", and any other value falls through to the else branch and clears the display. `RobotPowerLevel.Charging` has no branch of its own, so a charging robot probably clears its indicator instead of saying it is charging. The numeric strings also say nothing about which image they mean.

I'll check for Charging first and show a dedicated charging image. Then each percentage band gets a named asset from `RobotDisplayAssets`: full, normal, half, low and critical. Percent19To0 and Percent0 now share the critical image, so they become one condition. I prefer named constants to fixing the magic strings in place, because the same ids are probably used elsewhere and a name catches mistakes. I still need to check that the values behind these names match the images the device really has.

The null case is unchanged. A null `robotPower` still throws on the first comparison, and the existing comment already says so, so I'm leaving that alone. Tests should pin down that Charging selects the charging image, that every percentage band maps to its named asset, that both Percent19To0 and Percent0 give the critical image, and that any level not listed, including a missing one, still clears the display.